Two problems in the desktop alert control. First, when application styling supplies a Style value of Default, that value overrides the style set on the control itself, so a control set to WindowsLiveMessenger can lose it. A styled value should win only when it names a concrete style. Second, changes made inside the caption, text and footer text appearances, and inside their hot-track appearances, are never reported as property changes. Designers and listeners therefore miss those edits. Every appearance slot should report its changes under its own property id.

The style resolution asks the role for UltraDesktopAlertApplicationStylingCustomProperty.Style. It returns that value whenever it is a DesktopAlertStyle, and otherwise falls back to WindowsLiveMessenger or Office2007 depending on alertStyle. The trouble is that Default is itself a DesktopAlertStyle. When styling yields Default, it short-circuits the fallback and Default comes back instead of a resolved style. That breaks the comment's promise that the result is either WindowsLiveMessenger or Office2007. The fix is to treat a styled Default as "no opinion": the styled value wins only when it is a DesktopAlertStyle other than Default, and otherwise the control's own alertStyle decides. I keep the check inside the existing condition rather than changing what the role returns, because the role call's behavior belongs to other code and still needs a look if I want it changed there.

In OnSubObjectPropChanged, the mapping from appearanceHolder slots to DesktopAlertPropertyIds uses a chain of IsRootAppearanceOf checks. The existing comment admits that only the first six slots are handled. A change in any other slot leaves propertyId as Undefined, so nothing meaningful is reported. I want to extend the same else-if chain with CAPTIONAPPEARANCE_INDEX, TEXTAPPEARANCE_INDEX, FOOTERTEXTAPPEARANCE_INDEX and the three hot-track indexes, each mapped to its matching property id. I'll also update the comment so it no longer describes the limitation. Continuing the chain matches the current style. A table keyed by index would be tidier, but it would restructure code that works, for little gain. I should confirm that these index constants and property ids already exist and line up one to one, and that the later alertButtons check still runs afterwards as before.

Tests should pin down four things. A styled Default no longer overrides a control set to WindowsLiveMessenger. A styled Default with any other alert style resolves to Office2007. A concrete styled value still wins. Finally, changing a property on each of the six newly covered appearances raises a change notification carrying the correct property id rather than Undefined.